The test project keeps its own copies of DTOs such as RaidDto, HealthDto and HmbDto. These duplicate types that probably already exist in the data access layer. I want the tests to use the real DTO types so that fakes stop drifting from production shapes and there is less duplicated code to maintain.

Today the Tests.Domain file declares an internal RaidDto that implements IRaidDto. It has RaidId, Members, Type, Size, Name, Status, Health, StripeSize and UsedSize. FakeDeviceMapper stores a List of that local type. The test file for the view models likewise declares HealthDto and HmbDto. These are hand-rolled duplicates. If the real DTO in Data.Access gains or changes members, the fakes will not follow. I'll delete the local RaidDto and type FakeDeviceMapper.Raids as Data.Access.RaidDto. Qualifying the name fully avoids any clash with other RaidDto names in scope. The view-model tests drop HealthDto and HmbDto in the same way, and their callers probably need to switch to the production classes too.

The real RaidDto has to be constructible from the test assembly with settable Name and a Members collection that supports initializer add syntax. That still needs a look, perhaps with InternalsVisibleTo. RaidTests builds the mapper with a volume named "Volume" whose members are 5 and 6. That construction should keep compiling and keep driving RaidOperationUseCase exactly as before, so the existing RAID tests are what pin this down.